When FocusedPlay is called more than once while the audio source is idle, such as between repeats, every call adds another repeating replay, so the clip replays more and more often. A second call should restart the single repeat schedule, not add another.

FocusedPlay only runs when focused is set and Audio.isPlaying is false, then calls InvokeRepeating on "PlayAnimSoun" with time and timeToRePlay. The doc comment says this guard keeps a second call from stacking a timer, but it only covers the moment a clip is playing. Between repeats the source is idle, so another call passes the guard and schedules a second InvokeRepeating alongside the first. Each extra call adds one more, and UnfocusedStop is then the only thing that clears them.

I could check IsInvoking and skip the call, but that would keep the old schedule running. Calling CancelInvoke on the same method name right before InvokeRepeating restarts the timer cleanly, and it matches how UnfocusedStop is described as cancelling it. The doc comment needs rewording to match. A test should call FocusedPlay twice while idle, advance time past a few periods, and check that the play count matches a single timer.